The server needs work-time reports: each user's days with active time over a date range, and when each user's computer usage was last recorded. The report classes and the activity database that reads the server's timelines exist, but they cannot be used. The dependency container does not know about them, so nothing can resolve them. They should be available wherever the shared services are composed.

SharedModule is where the shared services get registered with Autofac. It already registers HttpContextAccessor, TenantAccessor and TenantScopeFactory as single instances, followed by a build callback over the document databases. The new ActivityReportDatabase implements IActivityReportDatabase. LastActiveTimeReport takes that interface plus ITimelineService. ActiveDaysReport depends on ActivityTimeTimelineReader, WorkSettingsParametersReader, IUserDatabase and GlobalAppSettings. So I register the database against its interface and register both reports as concrete types. Nothing needs a report abstraction yet, and adding one would only add ceremony.

I make all three SingleInstance to match the neighbouring registrations. They look stateless: the database opens a connection per read through ServerDatabase. The catch is that a singleton captures its dependencies for the container's lifetime, so every dependency has to be registered with a lifetime that is fine to hold that long. I still need to confirm this for ServerDatabase, ITimelineService, the two readers and IUserDatabase, probably in light of the tenant scoping here. Each of them also has to be registered somewhere, which I should check. A test should build the container and resolve both reports and IActivityReportDatabase. That proves the graph is complete and catches any lifetime-scope mismatch that Autofac reports at resolve time.